The state classes inside the Reporting state machine use one-letter parameter names in their overrides. ReleaseInstance takes the Reporting instance as `a`, PlaybackDeviceChanged takes the device as `a`, and AudioInputChanged takes the audio file and input type as `a` and `d`. The other overrides in the same classes already call the instance `r`, so these few stand out, and the single letters say nothing about what they hold. Please give these parameters descriptive names that match the surrounding convention, so the state handlers are easier to read and review. Behaviour must not change at all.

Several nested state classes of Reporting override the same handful of hooks. Most of those overrides call the Reporting instance `r`, which reads fine once you know the pattern. ReleaseInstance breaks that pattern by calling the instance `a`. PlaybackDeviceChanged also uses `a`, but for the PlaybackDevice, and AudioInputChanged uses `a` for the input file string and `d` for the InputDeviceType. So within a few dozen lines, `a` means three different things. In ReleaseInstance the reader has to work out that `a.reportingInternal.Abort()` is the same object that gets passed to `Transition` and then to `base.ReleaseInstance`.

The fix is a pure rename. In ReleaseInstance I use `r` for the instance, the same name every other override in these states uses. In PlaybackDeviceChanged the device becomes `device`. In AudioInputChanged the string becomes `audioFile` and the type becomes `inputDeviceType`. `audioFile` fits because it is passed straight to `SwitchAudioInputFile`, and `inputDeviceType` simply mirrors the parameter type. I considered shorter forms such as `file` and `type`. I rejected them because `type` is too close to the `Type` class name, and the names would still say less than the ones proposed.

The rename applies to every occurrence: two ReleaseInstance overrides, four PlaybackDeviceChanged overrides across the states, and four AudioInputChanged overrides. Each must rename the parameter and all its uses in the body together. That includes the null-conditional expression `(device != null) ? device.ToCoreAudioDevice() : null`, where missing one reference would not compile. The try/catch bodies in AudioInputChanged stay exactly as they are apart from the arguments.

There are behavioural differences between the states that I must not flatten. One PlaybackDeviceChanged override passes the device on without a null check, and its existing comment says so. I keep that as it is and only rename the variable. Likewise, one ReleaseInstance returns to LoggedOn after Abort and the other stays in Aborting, as their doc comments describe. Both keep that control flow, so the existing comments remain accurate. Rewriting either behaviour would be a separate decision, outside this cleanup.

C# callers could in principle use named arguments against these parameter names. These are overrides on private-looking nested state types, reached through the Reporting instance. Callers are probably using positional arguments, but I should search the project for named-argument calls such as `a:` or `d:` on these methods before finishing. I also need to check whether the abstract base declarations use different names. A mismatch between an override and its base names compiles, but it can trigger analyzer warnings. If the base still uses `a`, it may be worth aligning it in a follow-up.

For tests, nothing observable should change. The existing state machine tests should still pass: releasing from each state, switching playback device, and switching audio input, including the exception path inside AudioInputChanged. If any state test is missing, a useful one would check two things. First, that ReleaseInstance in the first state ends in LoggedOn before disposal while the other ends in Aborting. Second, that PlaybackDeviceChanged with a null device passes null through in the states that guard for it.